Dialog text with more than ten lines breaks, because the line-break index array has a fixed size of ten. Long dialogs should lay out every line. Loading the dialog XML also leaves the content stream open, and it should be released once it has been read.

Right now the dialog layout code allocates newLineIndices as a fixed array of 10 entries and fills each slot with int.MaxValue before recording where the text breaks. If a dialog has more lines than that, the code probably writes past the array or loses the extra breaks. Picking a bigger constant would only move the limit. The count the code needs is already in the text, so I will size the array from dialogText.Split('\n').Length. That gives at least one slot even for empty text, and every slot is still filled with int.MaxValue first. I still need to check that the code that fills the array only breaks on '\n' and never adds extra wrap points, because extra breaks would overflow the array again.

In LoadDialogs, the stream from TitleContainer.OpenStream goes straight into XDocument.Load and is never disposed. I will hold it in a using declaration so it closes when the method ends; the level loader gets the same treatment. A test should load a dialog of more than ten lines and check that it lays out without error.